The motor setup model compares motor IDs against bare numbers: 500 means the external motor and 0 means no or unknown motor. These literals appear in the external-motor detection, in every value-details check that skips catalogue defaults, and in the motor option list used for calculation. That makes the code hard to read. It also risks drift if the meaning of an ID changes. I want these checks to use the Motor class's named IDs for the external and unknown motor. Behaviour must stay exactly the same.

Right now this model decides in several places what kind of motor is selected by checking MotorID against literal numbers. Two places in the selection-change logic set IsExternalMotor when MotorID equals 500. Five value-details checks only fill in catalogue defaults or the alternative DC link voltage details when the motor is non-null and MotorID is neither 500 nor 0. The last four of them also require Motor.HasAlternativeSettings. And the default branch that builds the options for a motor coming from calculation adds only Motor.Get(500). Only the inline comments say what 500 means. The 0 case has no comment at all beyond "IDs 0 and 500 carry no catalogue defaults".

The need is simply readability and a single source of truth. The Motor type probably already defines ID_EXTERNAL_MOTOR and ID_UNKNOWN_MOTOR, since nothing else needs to change for this. Before relying on them I want to confirm that they really hold 500 and 0. If either differed, this would quietly change behaviour rather than just rename things. I'll also check that they are compile-time constants or static fields, so the comparisons stay cheap and still work wherever they are used.

I'm choosing to reference the existing constants rather than add a local constant or a helper such as an "is catalogue motor" predicate in this file. A local constant would just create a second definition that could drift from the one on Motor. A helper would tidy up the five repeated conditions, but it is a larger refactor than this needs. The repeated conditions also differ slightly, since four of them add HasAlternativeSettings. Keeping the same structure means each replacement is a straight textual swap that is easy to review.

There is one subtle point about name resolution. Inside these nested classes there is a property also called Motor, of type Motor, and the code reads Motor.DCLinkVoltage and Motor.HasAlternativeSettings through that instance. Writing Motor.ID_EXTERNAL_MOTOR in the same scope relies on C#'s rule for a member whose name matches its type: a static member access still binds to the type even though the simple name also resolves to the property. That should compile and behave correctly. Still, I'll make sure the constants are static on Motor so the lookup doesn't end up on the instance. Evaluating the property in the condition is harmless anyway, because motor is already checked for null first.

I'll leave the existing comments alone, including the one mentioning IDs 0 and 500. They still describe the situation accurately, and the named constants now make the link obvious. I'll search the rest of this file for other bare 500 or 0 comparisons against MotorID so none are left behind. I'll be careful not to touch unrelated numbers such as the 320 and 560 DC link voltages. Those are voltages, not motor IDs.

As for testing, this should be a pure no-op. A test should pin down four things. Selecting the external motor ID still sets IsExternalMotor. The value-details text for the external and unknown IDs still shows only the min/max information, with no catalogue or alternative-voltage lines. A regular catalogue motor with alternative settings still gets the second-voltage line. And the option list in the calculation-only branch still contains exactly the external motor.